The tap-feedback platform effect on iOS treats its Control as a UIView directly, and this apparently no longer compiles because of how Control is typed now. It needs to build again. Enabling touches, attaching and removing the tap recognizer, and triggering the feedback animation should keep working exactly as they do today.

Right now FeedbackPlatformEffect uses this.Control as though it were a UIView. It sets UserInteractionEnabled and calls AddGestureRecognizer in the attach path, calls RemoveGestureRecognizer in OnDetached, and passes Control to ScheduleUtil.AddFeedbackEffect in Tapped. My reading is that Control's static type is no longer UIView, so those member calls and the argument fail to compile. The neighbouring editor code is getting matching casts on PlatformView and on the ToPlatform result, which points to a shared change in how native views are typed.

The fix I'd go with is an explicit (UIView) cast at each use, the same style used elsewhere in this change, rather than caching a typed field. If Control is not a UIView at runtime, the cast throws an InvalidCastException. I should confirm that this effect is only ever attached to UIKit views. A test should check that attaching enables interaction and adds the recognizer, that detaching removes it, and that a tap calls AddFeedbackEffect with the same view.